The servers list page refreshes each server's status from the browser, but nothing checks that its script and the status data it fetches are still served correctly. I want a test proving the page loads its overview script and that the status endpoint returns the expected status entry for a freshly created server.

The servers list page renders a reference to a script ending in inedobm_serveroverview.js and calls inedobm_serveroverview with a JSON object whose "url" points at the method that answers with server statuses. If either the script path or that method breaks, the page still renders and no current test notices, so the refresh silently stops. I want to cover this end to end, behind the licence check client like the neighbouring tests, rather than unit-testing the handler, because the wiring from page markup to the script and the endpoint is what tends to drift.

I create an SSH-agent server through DB.Servers_CreateOrUpdateServer with a serialized SshAgent. I expect that a never-contacted server reports as "secondary" with "Unknown", though I still need to confirm this against the status code. The test pulls both URLs out of the page with regexes so it doesn't hard-code routes. It asserts that the script defines the function and that the JSON contains that server's ID with the exact status fields, in that order.